The helical anchor report picks the wrong excavation stage for its individual-plate summary tables. Instead of the critical structural and critical total stages, it often shows results for some other stage, so the summaries do not match the governing case. The report should present the stages that actually govern the design.

The report builder reads `sect.Anchors3(1).Results.CriticalStructuralStage` into `EncGofSelectedStage` and passes that value to `GenerateSummaryTable_IndividualPlates`. Later it compares it with `CriticalTotalStage` to decide whether to build a second table for the total-critical case. The value this method needs is an index into the per-stage result arrays, since the summary generator uses it to pick a stage's results. I believe the `*Stage` fields hold a stage number or label rather than that array position. Where the two differ, the wrong stage's plates end up in the table. The results object also carries `CriticalStructuralIndex` and `CriticalTotalIndex`, so I will read those in both places and leave the generator alone.

The comparison must use the index on both sides. If it mixed kinds, the second table could appear or disappear wrongly. Other callers of the `*Stage` fields probably need a look too. A test should pin down a case where the stage number and the index differ, and check that each table shows the intended stage. It should also check that only one table appears when the structural and total critical stages coincide.